The player count of four is written as a bare literal all over the game: in the HUD's arrays and loops, the player objects, the score cards, the flame sound slots, the award checks and the texture setup. Nothing says which 4 means "players" and which means something else, such as four team colours or four gamepads. That makes the code hard to read and risky to change. I want every place that depends on the number of players to read from one shared definition of the maximum player count. Behaviour with four players must stay exactly as it is today.

In the HUD class, the constructor allocates playerHUDPosition, playerStaticHUDBack and playerText with a literal size of 4. It fills the first by hand and then loops 0 to 3 to fill the other two. UpdateHUDPositions, the per-frame update of playerText, the per-player panel drawing, and the loop in the final draw that checks gameScreen.players[i].bActive and hitPoints also loop to a literal 4. None of these loops says why it stops at 4. It works only because each one happens to match the size of players and scoreCard, which are allocated elsewhere with the same literal.

The fix is to tie every one of these bounds to one maximum-player constant on Gameplay, and to use it in the texture setup, the position calculator, the score cards, the sound arrays, the game screen and the awards as well. I considered sizing each HUD loop from the length of its own array. I am not doing that, because the HUD indexes gameScreen.players and the score cards with the same i. A shared constant keeps all of those arrays provably the same length. The alternative would only keep each loop consistent with its own array.

Not every 4 is a player count, so I have to sort them. teamColors stays at 4, because teams are a separate idea. The pause-button scan in the game screen walks gamepad states, so it should be bounded by the input count, not the player count. The HUD still fills playerHUDPosition[0] to [3] by hand with 1280x720 corner rectangles, and fullPos in the calculator is also filled by hand. The comment on the texture setup says InitPlayerSkinColors reads entries 0 to 3 of playerColors. The save-load comment says four score cards are read. All of these assume exactly four, so the constant has to stay at four for now; its value needs a check. I also keep the "every player" award comparisons on reached20 and survived10 tied to the same constant, so their meaning does not drift.

A test should pin down that behaviour does not change. Assert that the player, score-card, HUD and flame arrays all have the same length as the constant, and that the constant equals four. Check that a four-player game draws four HUD panels in the same positions as before. Check that the awards still fire only when all four players reach the wave or survival threshold.